Deactivating a record works, but it cannot be reactivated. SetActiveById and SetActiveByCode look records up with the same active-only filter as the normal reads, so an inactive record returns NotFound and stays off for good. The toggle should find any record of the current company, active or not, and still return NotFound for missing or other-company ids or codes.

SetActiveById currently passes GetById(id).Id to Active, and SetActiveByCode does the same with GetByCode(code). The SetActiveById comment says GetById only matches active rows. That makes the toggle one-way: once Active sets a record to false, the lookup no longer finds it, and reactivating throws NotFound. The cause is reusing the read lookup, whose active filter is meant for reads.

I won't drop the Active filter from GetById or GetByCode. Other reads depend on it so that an inactive record reports NotFound. Instead, the toggle does its own lookup through GetFilteredAsync, on Id or ValeCode and _global.Eid only. It takes FirstOrDefault and throws ApiException NotFound when nothing matches. Other services with the same pattern need the same fix, and their comments need updating. Tests should check that an inactive record of the current company can be set back to active by id and by code, and that an unknown id or code, or another company's, still gets NotFound.